The cart order logs written before each stored procedure call are named with a 12-hour clock. A file from 2 p.m. sorts alongside one from 2 a.m., and files from the same day can collide or appear out of order. When the procedure call fails, the error is logged but then hidden: the caller gets a normal-looking response, as if the order went through. Log names should follow a 24-hour clock, and callers must see failures.

The handler writes the incoming job to a text file whose name depends on which procedure is being run: ApprovedCartOrder_, CartOrderCancel_ or CartOrder_. It then calls JSUtility._ExecSQLProc and serializes Result. The timestamp format uses lowercase hh, which is the 12-hour hour. Morning and afternoon runs therefore produce the same hour digits, so names that should sort chronologically do not. The fix is uppercase HH, applied in all four places: the three per-procedure logs and the _ERROR log in the catch block. The same kind of date-format slip shows up elsewhere in the project, where lowercase mm was used for month, so I am correcting these consistently. I am keeping the rest of the name pattern as it is.

The bigger problem is the catch block. It writes the error file and then falls through to serializing Result, which is probably still null or a default value. An exception from the logging step or from the procedure call is effectively reported as success. I want to keep the error file and then rethrow with a bare throw, which preserves the original stack trace, rather than returning an error payload. Whatever sits above this handler should then see the failure. I still need to check how the caller and the front end react to an exception here. A test should confirm that a run in the afternoon produces an hour of 13–23 in the filename, and that a failing procedure still writes the _ERROR file and then surfaces the exception to the caller.